The data object only stores the soil database as a name string, SoildatabaseName. Code that needs the actual database, such as the stability calculations and their test setups, has to open it separately each time. Exposing the named database directly would avoid re-reading the same file and keep callers consistent.

Right now the class carries SoildatabaseName as a plain, non-browsable string and nothing more. Every consumer that wants the soil data has to turn that name into a database itself. I'd rather expose a read-only property that goes through SoilbaseDB.Create with the stored name. My understanding is that Create hands back one instance per name, so repeated access probably does not reopen the file; I still need to confirm that in Create. An empty or null name has to give null instead of an exception, because many objects, test fixtures among them, never set a database.

The property is derived, so it has to be XmlIgnore, since serialising it would be meaningless. It also has to stay hidden from the property grid with Browsable(false), matching its neighbours. It needs the Quarovan.Soilbase using. Tests should check two things. A null or empty SoildatabaseName must give null. Reading the property twice with the same name should return the same instance, if that is what Create actually does.